This product screen no longer compiles. `Titanium.Login` is now reached as a type rather than a namespace, and several imports point at namespaces that are unused here or may no longer exist. The screen needs to build again with the same behaviour, so the Cadastro module can ship.

The file imports `Titanium.Login` as a namespace. The other screens moving with it switch to `using static Titanium.Login`, and callers such as `ListaNcm` and `ListaBeneficioIcms` now use `ConexaoStringRalritor` directly instead of going through `UsuarioRegistrado` or `EmpresaRegistrada`. So `Login` is probably a static class now, and the only fix that keeps unqualified member access working is a static import. Qualifying every call site would touch far more of the file for no gain. While I'm in the import block, I'll drop `Ralritor.ControleBonificacao`, `Ralritor.NFe` and `Titanium.ExportaImportaExcel`. These look unused here and may be gone, and leaving them risks the same build break.

The risky piece is the `Control = Titanium.Controles.Control` alias. Both `System.Windows.Controls` and `Titanium.Controles` stay imported. If the file still uses a bare `Control` anywhere, dropping the alias makes that name ambiguous between the WPF and Titanium types. I need to search the file before removing the alias. I'll keep the `Label`, `Binding` and `TextBox` aliases. A check should confirm that the project builds cleanly and that the screen still opens its connection and exports data as before.